The order detail code still uses old, inconsistent names for business object states and collection namespaces, such as Existing_Modified, New_Deleted, NamespaceEnum.Products and NamespaceEnum.MeetingProducts. The rest of the API is moving to one set of names: Added, Modified and LostOrphan for states, and the "…Info" namespaces such as ProductInfo, MeetingInfo and GeneralLedgerInfo. Order detail should use the same vocabulary. It must build against the current enumerations, and badge counting, product lookup, meeting lookup and wait-list capacity checks must behave as they do now.

The order detail class checks object state and asks for collections by namespace in several places. The badge loop skips badges whose state is Deleted or New_Deleted. The product lookup by parent and product code asks for a read-only "Products" collection under NamespaceEnum.Products. GetMeetingInfo fills a "MeetingProducts" collection under NamespaceEnum.MeetingProducts and returns a product only when exactly one matches. The wait-list and capacity logic only compares against the original OrderQuantity and LineStatusCode when the state is Existing_Modified.

The same kind of rename is under way in the product, receipt, batch and order master code. There, GeneralLedger becomes GeneralLedgerInfo, OrderManagement becomes OrderInfo, and the state names Add, Update, Updated, Edit, Create and New all become Added or Modified. The old names here are probably gone from the enumerations too, or soon will be. So this file has to follow, or it stops compiling. Worse, it could compare against a member that never matches. I am mapping each name to its canonical one and not adding aliases in the enums. Aliases would keep two vocabularies alive, and that is the problem being fixed. Existing_Modified maps to Modified. The namespaces map to ProductInfo and MeetingInfo, the namespaces those collections belong to. New_Deleted maps to LostOrphan, which I read as an object created and then deleted before it was ever saved. I should confirm that meaning in the enum definition, so the badge loop still excludes exactly the badges it excluded before.

The edge cases are about keeping behavior the same. The badge loop must still skip both deleted and never-saved-then-removed badges. The product lookup must still return null when either code is empty. The meeting lookup must still return null for zero or several matches. The capacity checks must stay limited to saved lines whose state is Modified, so new lines keep their separate path. I also need to search the rest of this file and its callers for other uses of the old names, since not every reference may be in the spots I am editing.

Tests should pin down four things. First, a LostOrphan badge is not counted toward paid badges. Second, increasing OrderQuantity on a Modified line triggers wait-listing, while an unchanged quantity ends the capacity check. Third, a P-to-A line status change on a Modified line still goes through the capacity path. Fourth, product and meeting lookups resolve their collections under the new namespaces.